The Options dialog's three checkboxes (TSO XYZ, GPL TRK output, automatic material names) neither remember their state nor show anything saved. Every time it opens it starts blank, and pressing OK leaves no trace that the jobs can read later. The dialog should open showing each stored choice. OK should keep the new choices, and cancelling should leave the stored ones alone.

The form's designer code already wires Load to TrkMakerOptions_Load and Closed to TrkMakerOptions_Closed. Nothing reads the checkboxes from a stored place, and nothing writes them back. The settings are meant to feed the conversion jobs, and the module probably already has registry helpers taking a name and a default. So I'll load each box from ReadRegistrySetting with a default of 0, treating any nonzero value as checked. On closing I'll write 1 or 0 through WriteRegistrySetting, but only when DialogResult is OK, so Cancel or the close box keeps the old values. I still need to confirm both helper signatures. I also need to make sure a Closing handler is actually attached in InitializeComponent, because only Closed is visibly hooked up.

The jobs have to read the same names the dialog writes. Instead of scattering string literals, I'll expose public constants for the three setting names and have each job use them. Then a typo can't silently split writer from reader, and I'll update the jobs to use those names. A test, driven on an STA thread like the other form tests, should pin down three things. A stored nonzero value shows as checked on load. Closing with OK writes 1 or 0 for each box. Closing any other way writes nothing.